The CBP model tags some properties wrongly, so unit handling treats them wrongly. The installation gamma factors (GammaInstNuncr, GammaInstNcr, GammaInstVconc) are dimensionless, but they carry a pressure tag and can be put through pressure conversion. DistanceFMin has no quantity tag, unlike DistanceF and DistanceFMax, so it is not handled as a length. In addition, the PropertyChanged event's subscribers are not excluded from serialization. The gamma factors should pass through unchanged, DistanceFMin should behave like its sibling distances, and serializing the model should not drag its listeners along.

Today the three gamma installation properties are decorated with a Quantity attribute of type Pressure and index 29, the same tag the bond strengths use. Their doc comment even says they share that unit handling. A gamma factor is a ratio, though, so any pressure conversion applied to it when the user switches unit systems would scale a number that should stay fixed. The fix is to retag them as Factor with -1, which the attribute already supports. Switching to -1 instead of keeping 29 follows what I take to be the convention for "no specific unit index", as the Length tags elsewhere in this file also use -1. I should still confirm how the unit layer treats Factor with -1.

DistanceFMin sits right between DistanceF and DistanceFMax, and both of those are tagged Length with -1. DistanceFMin alone has no attribute, so it probably gets shown and stored raw while its neighbours are converted. That is inconsistent in mixed units, because a min/max range would compare converted and unconverted values. Giving it the same Length tag is the obvious fix, and I'll update the comment to match.

The PropertyChanged event's backing field is currently serialized along with the model. If the class is Serializable, that would try to serialize every subscriber, often UI objects, and either fail or capture junk. Marking the field NonSerialized with the field: target is the standard approach. A test should round-trip unit conversion and check that the gamma values stay unchanged while DistanceFMin converts like DistanceF. A second test should serialize a model that has a non-serializable subscriber attached.